Size animations in Animator2d only end at the intended width and height when the RectTransform's anchors are together. With stretched anchors, sizeDelta is only an offset relative to the anchor rectangle, so the element ends at the wrong size. Size animations should reach the requested size whatever the anchor setup.

The size coroutine writes width and height straight into rTransform.sizeDelta. It does this for the instant case, where animationTime is 0, and for each interpolated step, where newSize is targetValue minus deltaValue times the easing factor. sizeDelta equals the rect size only when the anchors coincide. When anchors stretch, sizeDelta is the difference between the rect and the anchor area. So setting it to the target dimensions makes the rect too large or otherwise wrong.

Instead of computing the anchor-area size myself, I'll adjust sizeDelta by the gap between the wanted size and the current rTransform.rect size on each axis. The rect is updated when sizeDelta changes, so the next frame's gap is correct, and this works for both collapsed and stretched anchors. SetSizeWithCurrentAnchors would also work. The increment keeps the change small and matches the existing assignments.

The starting size that deltaValue derives from probably needs a look too. If it is read from sizeDelta rather than rect, the interpolation would start from the wrong value. A test should animate a stretched-anchor element and assert that rect.width and rect.height equal the target at the end, and also after a zero-duration call.